The report writers handle a day with no daily report file through their own special case, separate from the empty-notebook path. Both cases are meant to print the same thing, so this duplication can drift. Missing days should go through the empty-notebook path so the output stays consistent.

Inside the day loop, the code checks `File.Exists(dailyReportPath)` before loading. For a missing file it writes `Properties.Resources.Sentence1` and a blank line, then continues. Otherwise it calls `LoadReport` and branches on `0 < notebook.Count`. The existing comment says a file with no entries is reported the same way as a missing one, so the two paths repeat each other. The same block exists in the other report writer. I want the missing-file case to go through the empty-notebook path instead of keeping a second copy of that output.

I will have `LoadReport` yield null for a missing file and coalesce to `new Notebook()`. An empty notebook then falls into the `Count` check's else branch. I still need to confirm two things: that `LoadReport` really returns null rather than throwing, and that the else branch writes exactly Sentence1 plus the blank separator. Both writers must change together. A test should compare output for a missing day and an empty-file day and expect identical lines, including the date line written first.